The image-upload action in this controller builds the save path for an uploaded file twice, once before and once after renaming on a name clash. The duplication makes the branch harder to read. It should be simplified so the final path is built in one place, with upload behaviour unchanged.

Right now, after the extension check, the code combines Server.MapPath("~/images") with filename into path. If a file already exists there, it prefixes filename with a GUID in "N" format plus a hyphen and rebuilds path inside the braces. That Path.Combine call appears twice, and the path assigned first is only kept when no clash occurs. I want the existence check to test the combined location directly, rename filename on a clash, and then assign path once, just before file.SaveAs. The brace block then reduces to a single guarded statement.

The outcome has to stay the same. path must always end up pointing at the final filename, and fpath, built afterwards from filename, must keep matching the saved file. A test should upload the same image name twice. The first file keeps its name. The second is saved under the GUID-prefixed name, and its fpath points to it. A disallowed extension should still redirect to addimage.